In the ship trade reward page's setup code, the locals that hold the reward list container and its hidden row template are named tmpItemObject and tmpItemObject2. The names say nothing about what the objects are, so a reader has to trace the FindElementGo paths to see which is the list and which is the template that gets cloned for both the proto items and the end-of-trade rewards. I want clear names for these locals. Behaviour must stay exactly the same.

Today the setup looks up "ShipRewardUIPage/ImgFrame/Mask/List" into tmpItemObject and then finds its "Item" child as tmpItemObject2. It hides tmpItemObject2 with DisActiveGo and uses it as the template in two loops. One loop runs over protoItems when that is non-null and names each clone "ProtoItem" + i. The other runs over Ship.ShipTrade.EndGetReward and names each clone "RewordItem" + i. In both, the clone is instantiated from tmpItemObject2, reparented to tmpItemObject2's parent, and given the template's localScale. The existing comments already describe the object as a template row, but the variable names don't match that, and "2" hides the difference between the two objects.

I'll rename tmpItemObject to listGo, since it is the list container, and tmpItemObject2 to itemTemplate, since that is how the comments describe it. I'm keeping this a pure rename. The two loops repeat the same instantiate, reparent and scale steps, and pulling that into a helper is tempting, but it would go beyond renaming and make the change harder to check. The "RewordItem" spelling stays as it is, because other code might look up clones by that name; that still needs a look before anyone fixes the typo.

Every use of both variables sits inside this method, so no other code needs to change. I have to catch every occurrence, including the SetParent and localScale lines in the second loop, or the code won't compile. There is no new logic to test. A quick check that the page still shows hidden-template clones with the same names and scale is enough.